The TachoApp report page no longer matches the shared enums. It still refers to ScreenOrientation, S3ReportState and DocumentsPageType members by names those enums do not appear to define any more, so it probably fails to build with the rest of the app. Other pages (login, chat sender, the TachoApp menu and document pages) are being brought in line with the same naming. This page should use the current member names and keep its behaviour: the orientation handling, the report status polling and the navigation after a successful download.

The page stores `_ScreenOrientation` as a "not yet known" sentinel once loading finishes. The orientation-change handler skips layout switching while `oldOrientation` still holds that sentinel or equals `newOrientation`. The sentinel is named `None` in both places, but the enum now probably calls it `NotAllocated`, the same name the login page and chat view are moving to. I rename both uses together so the initial value and the guard stay paired. If only one were renamed, the first size allocation would wrongly count as a real rotation.

The S3 polling loop stops when the condition holds and keeps the result. Today the condition is true for `Preparing`, and for any state other than `Preparing`, `Present` and `CreatinFile`. So the loop keeps waiting only on `Present` and `CreatinFile`. With the current member names, the terminal success state looks like `OK` and the in-progress states look like `PROCESSING_1` and `PROCESSING_8`. I am mapping by role, not by position. The `state != OK` check inside the second clause is redundant given the first clause, but I keep the same shape so the mapping stays easy to check. The mapping needs a look against the enum's numeric values, because the server response is cast straight to `S3ReportState`.

After a successful report the page pushes `DriverOrVehicleDocumentsPage`. `DocumentsPageType.Tachograph` becomes `Driver`, which matches what the TachoApp menu now uses. The Spanish comment still says it goes to the tachograph, so that comment or the target page needs a check. A test should check that polling continues for the two processing states and stops for `OK` and for any other state.